The catch blocks across the Galvalia view models and views name their exception variable with throwaway strings like lkl, loio, kjj, kkj, rrt, kki, exz, mqt2 and exadailft. These names carry no meaning. They change from block to block, even inside one method, and they make the error handling harder to read, search and review. I want every catch in these files to use one conventional exception name. What each block does should not change: the same messages are shown, the same rollbacks run, and the empty handlers stay as they are.

Today the catch clauses in this view model each declare their own arbitrary identifier. In the method that removes a ccommande entity, for example, the inner block catches kkj around mycontext.ccommandes.Remove and SaveChanges, and the outer block also uses kkj. Others use loio, kjj, lkl, rrt and kki. Where the variable is used at all, it is only to pass its Message to DXMessageBox.Show. Several blocks, such as the one after base.OnLoaded and the one near line 815, never use it. Nothing about these names is meaningful, so the problem is purely one of readability and consistency. The same pattern repeats in the other view models and views.

I'll rename each exception variable to ex and update the references in the same block, so every DXMessageBox.Show(x.Message) becomes DXMessageBox.Show(ex.Message). I also considered dropping the identifier in blocks that never read it, writing catch (Exception) the way one handler in another file already does. I'm keeping ex everywhere instead. One uniform form is easier to grep, and it leaves room to log the exception later without touching the declaration again. Unused variables may still draw compiler warnings, as they do now.

Nesting is the edge case to check. The inner and outer catch in the delete method can both be named ex, because C# scopes a catch variable to its own block and these blocks are siblings in scope terms, not enclosing one another. Any other nested try/catch, such as the transaction rollbacks in the other files, needs the same look. No catch may declare ex inside a block where an outer ex is still in scope, or the code will not compile. Behaviour is unchanged, so the real check is a clean build. A reviewer should also confirm that every former reference, including the InnerException branch in the other file, points at the renamed variable.